The contract DTO used for the Contrat@ communication files and the printed contract forms lacks many fields those outputs need. These include the ERE indicator, dual training, incorporation to activity, self-employed employer, the recovery-plan indicator, and the intellectual-capacity certificate. Also missing are the partial-time coefficient, the fixed-discontinuous data, the formatted company address, and the file name. The royal decree, the ministerial order, the contract working-day kind and the exclusion-social 450/550 modality are missing too, as are up to four start/end period dates. Services that build files and PDFs cannot carry this data through. The printed contract also needs the additional clauses as page texts.

Today the contract DTO in Ralrolio.Evolution.Laboral.Application.Dto.Contratos has a ClausulasAdicionales property that raises NotifyOfPropertyChange when set. Beyond that, it exposes none of the extra data that the Contrat@ files and the printed forms carry. Code that needs those values has nowhere on the DTO to put them. The other DTOs changing alongside, such as the workers list and the listing DTOs, show the same pattern: the application layer is growing to hold what the outputs consume.

The extra values only travel from services to file and PDF generation, so I add them as plain auto-properties, without change notification. The flags are bools and the coefficient is a decimal. The texts are strings. The enum-typed fields are nullable so that "not set" is distinct from a default member: TxReaDec, TxOrdMinEnum, JornadaContratoEnum and TipoModalidadContratoExclusionSocial450_550Enum. The four period pairs are nullable DateTime for the same reason. I could have kept ClausulasAdicionales' full notifying pattern for each one, but no binding needs them, and it would bloat the class considerably.

One naming snag: the property I want is called JornadaContratoEnum, and its type lives under Domain.Entities.Maestros rather than Domain.Enums.Contratos, where the other aliased enums live. I add a using alias that points JornadaContratoEnum at the Maestros type so the type resolves unambiguously. Having the property share its type's name is legal in C#. Still, I need to check that other references in this file to the Maestros namespace do not now pick up the alias unexpectedly.

For the PDF, the printer wants a list of clause texts, one per page. I add GenerarClausulasPdf, which returns a list holding ClausulasAdicionales when that text is not null, empty or whitespace, and an empty list otherwise. Returning an empty list rather than null means the printer can iterate without guarding. Whitespace-only text should not produce a blank page. For now the clauses stay a single block, so one page at most; splitting them into several pages can come later without changing the signature.

Callers that build this DTO still need a look so they fill the new fields. That includes the mappers and the file and PDF generators. A test should pin down three things. GenerarClausulasPdf returns an empty list for null, empty and whitespace clause text. It returns exactly one element, equal to the text unchanged, when text is present. And the new nullable enum and date properties default to null on a fresh instance.